The histogram hasher writes each image's lowercase hex fingerprint to a property called Hash, while the related view models expose their identifying text as Title. Display and lookup code has to know which name each object uses. Everything should use one name, Label, so callers can read an object's identifying text the same way everywhere. The fingerprint string itself must not change.

The hasher splits the image into channels. It copies red, green and blue (indices 2, 1 and 0, since OpenCV stores BGRA) into their own UMat and calls Cv2.MinMaxLoc on each. It casts the minimum and maximum to byte for SetUpper* and SetChannel*. Later it reverses the hash bytes on big-endian machines and turns them into a dash-free lowercase hex string, which goes into stats.Hash. The view models are moving from Title to Label, and the stats type's Hash property probably becomes Label in its own file. So this assignment has to follow, or the build breaks. I would rather rename than keep Hash as an alias, because two names for the same value is the inconsistency I am removing. I still need to check every other reader of stats.Hash, especially any serialization that keys on the property name, since stored data or bindings could silently lose the value.

While I am in the channel blocks, I will replace the out var declarations with out double. That makes it visible that MinMaxLoc returns doubles and that the (byte) casts truncate them. For 8-bit channels the values stay within byte range, so behaviour does not change. A test should hash a fixed image and check that Label holds the same lowercase hex string Hash held before, and that the per-channel minimum and maximum bytes are unchanged.